Starting a research while a game is in development goes wrong. The "游戏研发中" progress screen should give way to the "技术研究中" research screen, and development should keep advancing in the background. Today that handover does not happen cleanly, so both the screen and the game's progress can end up wrong.

`ShowProcessing` calls `RemoveAllDialog` and then instantiates a new `DialogProcessing` from `ProcessingProty`. The old progress screen is probably destroyed the deferred way, so it is still alive when the new instance wakes and tries to claim `Singleton<DialogProcessing>`. The two then fight over the singleton. Either the new screen is refused, or the old one's teardown later clears the instance out from under it. That would explain the wrong screen and the stalled development.

I will keep the change narrow. After `RemoveAllDialog`, if `Singleton<DialogProcessing>.Instance` exists, I call `DestroyImmediate` on its game object before instantiating the new one. Switching `RemoveAllDialog` to immediate destruction for every dialog would reach much further. Making the singleton base tolerate a second claimant would change shared behaviour. The null check covers the case where no progress screen is open. I still need to confirm that the queued destroy from `RemoveAllDialog`, landing on an object that is already gone, is harmless.

A test should start development with `ShowProcessing Making` and then start a research. It should assert three things: the screen reads "技术研究中", it does not read "游戏研发中", and `CurrentDevGameTime` keeps advancing with the waits.